When an incoming SEV OVV document arrives for approval, the actions menu always offers to create an answer, even when the sending system has marked the document's purpose as "Documentation". Such documents do not expect a reply. For them the menu should offer acceptance instead of an answer. An ordinary incoming SEV document should keep offering the answer action. Users then stop sending replies that nobody awaits.

PossibleActionsPreparer.UpdateMenuStatus builds the caption and the action list for a document from its send state, status, signatures and route, and it also receives the opened ZDocumentImplData. For an incoming SEVOVV card in ReceivedForApproval, the list includes DocResource.CreateAnswerSev. It probably does not look at the purpose the sending system declares, so a "Documentation" document gets the answer action like any other.

I want the purpose to decide the action. When the stored purpose for the card is "Documentation", the answer action should be dropped and DocResource.AcceptActionSev offered. When no purpose is recorded, the current behaviour stays. I read the purpose for the specific card, not from the template or the form code, because the same form can arrive with different purposes. The preparer already has the document, so it has the card id it needs. A missing purpose entry must count as "not documentation" and must not throw. Where and how the purpose gets stored on receipt still needs a look, and the path the reader uses has to match it.

The test creates an incoming SEVOVV card with a SUM template and collects the actions from a fresh document each time. First it asserts that the answer action is present. It then records "Documentation" as the card's purpose under the SevOvv purpose folder in the test directory. After that it asserts that the answer action is gone and the accept action appears. This pins both sides of the switch on one card.